Some local names in the upload code of MainWindow are unclear. The loop that uploads each boss's encounter calls the target `npcId`, even though it is assigned to `_selectedTargetId` and passed on as a target. The profile-participant builder uses cryptic abbreviations (`gs`, `sp`, `items`) for gear score, item level and the count of enchanted items. Readers have to decode them before they can follow the null-handling rules. Rename these locals so their meaning is obvious, with no change in behaviour.

In the boss upload loop, each element of `bosses` is bound to `npcId`. It is then stored in `_selectedTargetId` and handed to `BuildEncounterUpload`. Everywhere else this value is treated as a target, so `targetId` matches the field it feeds. In the participant loop, `gs` holds the gear score, `sp` holds `BasicItemLevel`, and `items` counts equipment with `EnchantLevel > 0`. The name `sp` in particular says nothing about item level. I want `gearScore`, `itemLevel` and `enchantedItems`, which line up with the comment above them about gear score and item level.

This is purely a rename, so I keep every expression the same. The `{ Value: > 0 }` patterns still turn zero or missing values into null. The `enchantedItems > 0 ? enchantedItems : null` check still maps a zero or null count to null, and the comment explaining that null > 0 is false still applies. The pattern variables `g` and `b` are scoped to the enclosing loop body, not just their single expressions, and I leave them as they are. I could also rename the parameters of `ProfileParticipantUpload`, but that touches another type and its serialization. The record's parameter names may drive JSON field names, so I won't go there. Only locals change.

Because all of these are locals inside their methods, nothing else needs updating. I should still check that none of the new names shadow a field or another local in the same scope. Tests need no new assertions. Existing upload tests, if any, should pass unchanged, since the payload contents must be identical.